Going from the bag's attribute page to another tab hides the attribute panel, but the attribute rows (goRoleAtt) stay on screen over the other page. They should hide with the panel. The pet screen's grade-award place should also say that there is no pet to claim, and a test should cover that.

In CharacterTests, TheBagTabBringsTheBagPageBackFromAnotherTab checks that after step 23 of the script, Pad_Bag/goAttributePanel/ is hidden once Pad_Bag/BtnBag is clicked. It checks nothing about the rows. In the host's prefab set-up, goRoleAtt is built as its own object, so hiding the panel leaves the rows showing. The fix is to make the rows a child of goAttributePanel. That ties them to the page without adding toggle handling of their own. The sale pick, goSaleItem under goSalePanel, needs the same fix. The rows' path then starts at the panel, so the test looks for "goRoleAtt/" rather than a full Pad_Bag path.

The pet screen gets a NoPet button. curPet shows over it, and clicking it while no pet shows should give the "no pet" message. I add ThePetScreensAwardPlaceSaysThatNoPetIsToBeClaimed, which asserts script step 24. The script probably needs that step added too, which I still need to check. Other tests' expected levels and experience move as well, so I'll run the whole suite.